When someone picks a colour and clicks Done or Cancel, and a ColorChangedEvent listener opens a new colour request from its handler, the wrong callback gets run: the new request's ColorUpdateCallback is told the window finished, and the original request's callback is never told. Both Done and Cancel should always report back to the request that was open when the button was clicked, even when listeners chain new requests.

ClickedButtonDone and ClickedButtonCancel both call disableWindow first, as the comment says, so that a listener can open a new request from its callback. They then fire ColorChangedEvent with currentRequest.GetID() and read currentRequest again to check and call ColorUpdateCallback. If a ColorChangedEvent listener opens another request, currentRequest probably now points at that new request. The null check and the callback then run against the new request. So the new request gets a spurious Window_Done_Success or Window_Done_Cancel, and the request that was actually finished loses its callback.

My fix is to save currentRequest in a local right after disableWindow and use that local for the event ID, the null check and the callback. I'm not clearing currentRequest in disableWindow or moving the callback ahead of the event. Either would change what other code sees, and saving the request only locks in the request that was active at click time. Both button handlers need the same edit. I haven't checked whether opening a request also writes currentColor, so that still needs a look. For a test, a ColorChangedEvent listener should open a second request when it gets a Done or Cancel. The test should check that the first request's callback runs exactly once with the right interaction type and colour, and that the second request's callback does not run.